The Vector extension methods ToVector2 and ToVector3 wrap conversions in explicit casts, for example (Vector2) v, even though the conversions between these vector types are implicit. The casts are redundant noise and raise redundant-cast warnings. The methods should read cleanly with the same results.

Today ToVector2 on Vector3, ToVector2 on Vector4 and ToVector3 on Vector4 each return an explicit cast of the argument to the target type. In Unity these conversions are implicit operators, so the cast only names an operator the compiler would already pick. The comment in the Vector3 overload, which says "The cast keeps x and y and drops z", also misleads a reader into thinking a special narrowing cast is involved. I'll return v directly and let the implicit conversion apply. I'll reword that comment to say the implicit conversion keeps x and y and drops z.

Behaviour shouldn't change, because the same operator runs either way. It's worth confirming that these types still resolve to UnityEngine's vectors in this file, so that an implicit conversion exists. A test should check that the components carry over: x and y for both ToVector2 overloads, and x, y and z for ToVector3. It should also check that z and w are dropped. In the Enum extensions I'm also simplifying a string.Format call that wraps its single argument in an object array.